The in-app guide and the layout helpers it relies on are named inconsistently. GuideMenuPage takes its steps as one type, while screens that launch a guide, such as the songs menu bar, build their step lists with a differently named type. Width, height and position helpers for rect transforms are likewise split across more than one helper class. The guide page should accept the same step type its callers build, and all of these callers should share one set of sizing helpers. The guide's behaviour and the blocker layout around the highlighted control must not change.

GuideMenuPage keeps its tutorial as a List<HelpInstance> in `steps`. The static Show and the private ShowHelpInstance both take that list type. When a step is placed, the page sizes the centre blocker to the target's rect width plus BlockerHorizontalRelief and to the target's height. It gives the top and bottom blockers that same width. It then pushes each side blocker outward by half its own size plus half the opening. All of that sizing goes through TransformUtils.SetWidth, SetHeight, SetPosX and SetPosY.

The problem is naming drift, not logic. SongsMenuBar.ShowSongsGuide builds its list from a step type whose name does not match HelpInstance and passes it straight to GuideMenuPage.Show. VoiceRangePreviousResults sets bar heights through a Reposition helper rather than TransformUtils. So the page and its callers disagree about what a guide step is, and there are several helper classes doing the same rect-transform work.

I want one step type, GuideStep, built from a message and a target GameObject, and one helper class, TransformExtentions, for rect sizing and positioning. I'll rename at every use instead of adding aliases, wrappers or converters between the old step types. A converter would keep two types alive for the same idea. Aliases would hide the mismatch rather than remove it. On this page that means `steps`, Show and ShowHelpInstance take List<GuideStep>. The eight blocker calls move to TransformExtentions with the same arguments. I'm leaving parameter names like helpInstancesList as they are to keep the edit narrow, even though they now read a little stale.

The main risk is a silent behaviour change hiding behind the rename. I still need to check that TransformExtentions.SetWidth, SetHeight, SetPosX and SetPosY accept a RectTransform and a float, exactly as the calls here pass them. Each must also set the same property its TransformUtils counterpart set. The position math reads anchoredPosition.x and .y, so SetPosX and SetPosY must write anchoredPosition and not some other position. Otherwise the side blockers drift. The order also matters and stays as it is: width and height are set before the offsets are computed from rect.width and rect.height.

Beyond this page, SongsMenuBar has to build GuideStep lists, and VoiceRangePreviousResults has to call TransformExtentions.SetHeight. Every other constructor of the old step types and every remaining TransformUtils or Reposition caller needs a project-wide search. Then the old types can go.

For testing, the project must compile with the old names gone. Opening the songs guide should walk through its steps, with the collections step included only when a collection item exists. A layout test should pin the blocker geometry using the comment's own example. A 100-wide target gives a 120-wide opening, and a 300-wide left blocker moves left by 150 + 60 = 210, so its right edge meets the opening's left edge. The matching checks for the right, top and bottom blockers and the voice-range bar heights should come out the same as before.